The System Integrity Monitor task base class still speaks in the old native-style enum vocabulary: profile states like PROFILE_IDLE and PROFILE_UNINITIALIZED, request states like PROFILE_REQSTATE_RUNNING, and errors like NONE, TODO_ERROR and KSE_TASK_RUN_RESTRICTED_BY_POLICY. The shared enums for profile state, task request state, system error, scan task type and profile name now use readable names, so this class and the SIM task classes must use them too. The state checks, the start and stop requests, and the error reporting must behave exactly as they do today.

Right now the base class decides its state, apart from IsRunning, by comparing ProfileState against members with native-style names. IsStopped means PROFILE_IDLE. IsCompleted means PROFILE_COMPLETED, and IsFailed means PROFILE_FAILED. The startable set is uninitialized, paused, idle, completed and failed. The active set is running, pausing and resuming. Start resets the state to PROFILE_UNINITIALIZED and requests PROFILE_REQSTATE_RUNNING, and Stop requests PROFILE_REQSTATE_TO_IDLE. The error property returns true only when the task is not running and LastError is neither NONE nor the policy-restriction code. When SystemErrorConverter cannot map a native code, RequestStateChange falls back to TODO_ERROR. None of this logic needs to change. Only the names it refers to need to change, because the shared enums are being given readable names.

The mapping is not always word for word, so I have to be careful with it. PROFILE_UNINITIALIZED becomes Unknown, and PROFILE_IDLE becomes Stopped. NONE becomes Ok, KSE_TASK_RUN_RESTRICTED_BY_POLICY becomes Prohibited, and TODO_ERROR becomes UndefinedError. On the request side, PROFILE_REQSTATE_RUNNING becomes Run and PROFILE_REQSTATE_TO_IDLE becomes Stop. PROFILE_STARTING becomes Starting, which matters because the TaskId is only refreshed in that state. I still need to check in the enum definitions that each new member keeps the value of the old one. ProfileState travels through ProfileStateCache, and TaskRequestState goes to _taskManager.TrySetProfileState, so a shifted value would quietly change behavior.

I could keep the old names as obsolete aliases with the same values instead of renaming every consumer. I would rather not. In a switch, two enum constants with the same value count as duplicate case labels, and that would cause a compile error. Two spellings for one state would also make the code harder to read. Renaming at each call site is mechanical, and the compiler will catch anything I miss.

The rest of the rename reaches beyond this class. SystemIntegrityCheckTask passes SystemIntegrityCheckTask as its ScanTaskType instead of ScanTaskType_SystemIntegrityCheck. BaselineUpdateTask passes BaselineUpdateTask instead of BaselinesUpdate. The SIM task provider now builds the native profile names from SystemIntegrityMonitorOnDemandTask and SystemIntegrityCreateSnapshotTask instead of SimCheckScheduler and SimUpdateHashesScheduler. For those two, the string that ProfileNameConverter.NativeNameToString returns must stay the same, or the tasks will register under different names. The IsRunning() extension on ProfileState probably uses the old member names too, so I need to look at it. So does anything else that switches on these enums.

There is one edge case that shows up in the output. RequestStateChange interpolates the request state into a trace message. After the rename the log will show Run or Stop instead of the long native names. I think that is acceptable, but anyone who searches the logs for the old text should know. The warning for a non-Ok last error still formats the raw lastErr as hex, so that message keeps the same form.

The tests should pin down the mapping from ProfileState to IsStopped, IsCompleted and IsFailed. They should cover exactly which states can start, including Paused and Unknown, and which count as active. For the error property, a task that is not running should report true for an ordinary error, false for Ok, and false for Prohibited. When conversion fails, LastError should become UndefinedError. After Start, the task should be in Unknown with a Run request, and Stop should send a Stop request. A fake ITaskManager can record the request it receives.